The Omnia custom actions do not agree on what the "fresh install" installation type is called. The GENETEC adapter checks for one name, while the NTCIP1206, MVDS, IRD, RTMS, Instation and Datex2 adapters check for another. The library should use one consistent name everywhere. Every adapter should then skip the backup and the last-update stamp on a new installation in the same way, so the code builds and can be tested as one unit.

Today `OmniaGENETECAdapter_BackupBeforeUninstall` and `OmniaGENETECAdapter_SetUpdateInfo` compare the result of `GetInstallationType` against `SetupTools.InstallationType.ITsClean`. Its sibling adapters compare against `NewInstallation`. The meaning is clearly the same: when the type is anything other than a fresh install, the backup method runs and logs "End Backup". `SetUpdateInfo` then writes `OSP.LastProductUpdateDate` and calls `SetLastProductUpdateInRegistry`. I'm settling the enum on a single member, `NEW_INSTALLATION`, and pointing every caller at it. That is simpler than keeping aliases, which would let the names drift apart again. I still need to check the enum in `SetupTools` and any callers in other files so nothing refers to the old names.

The `ITsClean` initialiser in `BackupBeforeUninstall` is overwritten right away by `GetInstallationType(bIsUpgrade)`. I'm only renaming it, not changing behaviour. While I'm in this file I'm also dropping the `oisp` alias to `OmniaIniStringParserConstants`, once I've confirmed nothing here uses it. The same kind of cleanup applies elsewhere: stale usings go, and a couple of `base.GetDimAndStep` calls become plain `GetDimAndStep`. Tests should pin down both branches per adapter. A fresh install must create no backup directory and write no last-update date to the product's registry key. An upgrade must do both.